Every aggregate's GetAll reader pulls its paged query helper from the orchestration namespace. That ties data-access code to orchestration for no good reason. The readers should get the shared read helper from the common insights namespace, under its new name, and paging should behave as before.

Today VectorReader answers VectorGetAllQuery by calling InsightsRead.Find<VectorModel>(store, query) and wraps the result in Task.FromResult. It imports Backend.Insights.Orchestration just for that call. The helper is probably being moved to Backend.Insights.Common and renamed InsightsReading. If so, every reader has to update both its using directive and the call site. A type alias or a forwarding shim left in Orchestration would avoid touching each file, but it would keep the unwanted dependency alive. So I update the callers directly: Program, Question, Invitation, EnglishText, Migration, Registration, QuestionOption, InventoryProduct, SoftwareProduct, and this Vector reader.

The GetById path through QueryFilter.GetById and the method signatures stay the same. I still need to check whether anything else in these files needs Orchestration before I drop the import. Behaviour should not change. A test should confirm that the GetAll query still returns the same PagedResult contents and paging for a seeded store.